The purchase and restart scripts are cluttered with fields and locals whose only job is to hold a constant for one line before it goes into PlayerPrefs. Examples are the oo, x and mmmm fields and the result, result2 and temp-style locals. Names like these make every reader check whether the variable carries state elsewhere before they can trust a call. I want these stored values written directly, so the keys and values each call persists are visible at a glance. Nothing players see should change: every key must receive exactly the same value at the same moment as it does today.

Right now BuyScript declares int fields oo, x and mmmm. Each is assigned a literal right before a PlayerPrefs.SetInt call and never used for anything else. SwitchAvatar sets oo to 0 and writes it to "ByyBird". Each case of its switch first sets x to the case number, then writes x to the matching "B0" through "B12" key. The purchase-completion block sets mmmm to 5 just to write it to "lock3". Buyyyy declares result and result2 only to carry TG - 50 into "TotalGoldTg" and 5 into "ByyBird". RestartScript follows the same pattern. In GameOver, rs, dx and ty feed "RestartAd", "lad" and "AdDone". In HandleRewardBasedVideoRewarded, ab and sb feed "Blood" and "savead".

These variables are not causing a bug. The cost is in reading the code. A class field implies shared state, so anyone tracing x or oo has to search the whole class to confirm nothing else reads them. The names say nothing about their meaning. Putting the literal, or the plain expression TG - 50, straight into the SetInt argument makes each persisted key and value readable in one place. It also removes fields that some later edit could misuse.

I could give the numbers named constants instead. I'm not doing that here. Most of these values only make sense next to their key, and the case numbers in SwitchAvatar are literally the bird index. A constant like BIRD_SEVEN = 7 would add ceremony without explaining anything. This change is meant to keep behaviour exactly the same, so inlining is the smallest step that achieves that.

The one spot needing care is `b = 99` in the b == 5 block, where b is then passed to SetInt("BuyBird", b). The comment there explains that writing 99 back is what makes Buyyyy refuse further purchases. The stored value must therefore stay 99, and SetInt("BuyBird", 99) keeps that. Before I drop the assignment to b itself, I need to confirm how b is declared and refreshed. If it is a local read from PlayerPrefs on each pass, the assignment only fed the SetInt and can go. If it is a field other code reads afterwards, dropping the assignment would change control flow, and I would have to keep it. The same check applies to oo, x and mmmm. I'll search the project to make sure no other script or Inspector binding touches them, and then remove the declarations. I'm leaving the existing Unlockbird logic and its comments alone; changing that behaviour is outside this change. The y, z, i and temp fields also stay for now, because this change only covers variables whose every use is one of these write-through assignments.

Ordering also matters. In SwitchAvatar, "ByyBird" must still be written to 0 before the switch. In GameOver, the three ad keys are still written before mode is read. In the reward handler, "Blood" and "savead" are still set before mode is read. Moving any call could change what a scene reading these keys sees, so each SetInt stays in its current position.

For verification, a test or a manual check should snapshot PlayerPrefs after each entry point and compare it with the current build. SwitchAvatar for each Unlockbird value should leave "ByyBird" at 0 and "B<n>" at n. A successful Buyyyy should reduce "TotalGoldTg" by 50 and set "ByyBird" to 5. The completion path should set "BuyBird" to 99 and "lock3" to 5 only when Unlockbird is 6. After that, a second Buyyyy should be refused. GameOver and the reward handler should write the same values as before.